When a column starts with integer cells and later turns to text, the exported binary table sizes that column only by its text cells. A longer integer above it, such as 123456 above 1.5, then does not fit its fixed-width field. The field must fit every cell in the column.

Right now the integer branch in CheckType runs only while column.char_length is -1. Integer cells never touch char_length, so it counts only text cells. Once a text cell such as 1.5 turns the column into text, the earlier integers are written as text too. The width then comes from the text cells alone, and a longer integer like 123456 can overrun the field. The fix is to widen char_length with the byte length of each integer cell, using the same Encoding.Default.GetBytes measure. That way the width is already correct whenever the column switches. Measuring the string form also counts a minus sign.

Because integer cells now set char_length, the -1 test no longer means "no text seen yet". I switch the branch to check column.type != TYPE.CHAR. This probably relies on the text branch setting type to CHAR, which I still need to confirm. The doc comment on TypeChecker needs rewording to match. The test should use a Stage sheet with 123456 above 1.5. It should check that the .table field holds "123456\0" and that "1.5" is padded to that same width. It should also check that the CSV lists both values.